The example that drives the game settings panel prints labels, the store's purchased badge, and the music icon. It says nothing about which sprites the store icon, the follow icon and the purchased badge actually end up with. It also never covers the Chinese build with the Chinese store disabled, which is the in-review case. Sprite assignment there can break without anyone noticing. I want the example to report those sprite names after each panel is opened. I also want a run with `isChineseStoreEnable` turned off that shows the store button's sprite and whether its icon is visible.

Right now the example opens the panel and prints the label text of each container child that has more than one child. It also prints the store label and whether "store/purchased" is active. For images, it has only `Icon`, which looks up "music/icon" and returns the sprite's name, or "none" when no sprite is set. So the output checks text and one image, but none of the store or follow artwork. The settings panel probably picks those sprites based on language and store settings, and a regression there would not show up.

I'll turn the body of `Icon` into a general `SpriteName(panel, path)` that looks up any path under the container and keeps the same null handling. `Icon` then just calls it with "music/icon", so the existing music output stays the same. I'll also add a `Sprites` helper that formats store/icon, follow/icon and store/purchased on one line. It gets printed right after each store/purchased-badge line: once after the first open, and once in the Chinese section. I'd rather put the lookup in one place than copy the Find/GetComponent/sprite-name chain three more times.

For the in-review case, I set `TORVILOR.SettingReader.ScriptableObject.isChineseStoreEnable` to false and reopen with `Open(true, false)`. Then I print the sprite on the "store" button itself and whether "store/icon" is active. The flag is a plain public field on the loaded asset, so the change stays in place for anything that runs after it. I put this case last so it doesn't affect the earlier sections. `SpriteName` assumes each path exists and has an `Image` component. That's worth confirming for the "store" root and "follow/icon" in the panel prefab, because a missing child would throw instead of printing "none". The output should pin down the sprite names in each case and the icon visibility when in review.